The core SDK client's request methods and the request URI type are being reworked, and the EComShop shop client no longer fits them. Its cart, customer, order, product and trial calls still pass arguments under the old parameter names for the path and the authentication flag. The SDK should build again, and every shop call should keep its current route and HTTP method and still send the bearer token. This matters because the shop client is part of the same SDK, and every call in it must match the core client's authentication options.

Every method in this shop client follows one pattern. It checks the request for null and calls ValidateModel, then builds a UnityAPIRequestUri from a relative path such as "api/ecom/shop/carts" or an interpolated one like "api/ecom/shop/products/{Keycode}/licensecategory/{LicenseCategoryName}". It then calls ExecutePostRequestAsync, ExecuteGetRequestAsync or ExecuteDeleteRequestAsync on SDKClient with named arguments uri:, request:, requiresAuthentication: true and cancellationToken:, and finally ConfigureAwait(continueOnCapturedContext: false).

The need comes from the core. The URI type's constructor parameter is becoming relativePath, and the execute methods now take relativeUri and needToken. The SkyStatusSite clients used to pass addMasterKeyHeader: true and now pass needToken: true. So the master-key option seems to be going away in favour of one bearer-token flag, though I still need to check the core to confirm that. C# named arguments bind by parameter name, so every uri: and requiresAuthentication: in this file stops compiling once the core changes. The fix here is mechanical. Each uri: on the constructor becomes relativePath:, each uri: on an execute call becomes relativeUri:, and each requiresAuthentication: true becomes needToken: true. The value stays true everywhere, so every shop call still sends a token, as it did before.

The code suggests two other routes. One is to switch to positional arguments so future renames don't break callers. I'd rather not. These calls mix a URI, an optional request body, a bool and a token, and a positional true is unreadable. A reordered signature could also bind wrongly without any compiler error. The other is to keep the old parameter names as aliases or overloads in the core. That doubles the public surface and leaves two names for the same idea. Renaming the named arguments at the call sites keeps the calls self-describing and matches how the HealthCheck client is being updated.

I am deliberately leaving routing as it is. The paths, the verbs and the split between POST and GET on the shared customers path all stay the same. VendorOrderCode, Keycode and LicenseCategoryName are still interpolated into the path without escaping, and the existing comments say so. I won't change escaping under cover of a rename, because that would change which routes callers reach. Whether those values should be escaped deserves its own look.

Beyond this file, any other client that still uses uri:, requiresAuthentication: or addMasterKeyHeader: needs the same treatment. The HealthCheck and SkyStatusSite clients are already covered. The remaining clients and any samples probably need a search, because a single missed call site breaks the whole build. The SkyStatusSite comments that mentioned the master key header are also being updated to describe the bearer token, so they don't mislead.

For tests, the useful thing to pin down at the URI level is already being added. A UnityAPIRequestUri built with relativePath keeps the path verbatim. Parameters added through AddParameterUrlEncoded are encoded, null values are dropped, AddParameter passes raw text, and adding a duplicate key throws ArgumentException. For this client, a test could check that each method produces the expected relative path and verb and requests a token. That would catch a wrong string or a dropped flag that the compiler can't detect.